When a table row gets an aggregation cell and that row's first cell has no class attribute, the code throws a null reference error and rendering fails. Such rows should render normally. If a left border class is present, it should still move to the new outer edge.

In this branch the code appends " left" to the CssClass of cellAggregation. It then reads tableRow.Cells[0].Attributes["class"] and calls Contains("row-border-left") on the result. If that attribute is not set, the value is probably null, and Contains throws. The comment here states the assumption outright: every row's first cell has a class attribute. That assumption does not hold for rows whose first cell was built without one. I'll add a null check before the Contains call, using && so it short-circuits. A first cell with no class has no border class to move, so the body of the if is simply skipped. The Replace call inside the if runs only after the null check has passed, so it needs no guard of its own.

I'll also update the comment so it describes the new behaviour instead of the old assumption. Tests should cover three cases. A first cell with no class attribute renders without an exception and gets no row-border-left on the aggregation cell. A first cell that has row-border-left has it removed, and the class is added to cellAggregation. A first cell with other classes but no row-border-left is left unchanged.